The task row's paint creates a fresh 15-point title font on every repaint for any state other than Running, and it never releases it. Repaints are frequent, so GDI font handles accumulate over time. Each paint should clean up whatever font it creates and leave the shared fonts untouched.

In the paint routine, the title font depends on the state. While Running it is the shared Fonts.Subheading. In every other state it is a new font from UiTheme.CreateFontFromFamily(15f, false, FontStyle.Regular). That font is passed to TextRenderer.DrawText and then dropped. Each repaint of a Pending, Failed or other non-Running row therefore leaks a Font and its native handle. The fix is to dispose the font right after the title is drawn. The guard is a reference comparison against Fonts.Subheading, which skips the shared font. Disposing the shared one would break every other user of it. I could cache one 15-point font per control and release it in Dispose, as other views in the project do. A per-paint release is the smaller change and keeps the creation where it already is.

A using block would not fit well, because the variable sometimes holds the shared font. The detail text uses Fonts.Small and stays as it is. If DrawText throws, the font still leaks. A try/finally would cover that if it seems worth it. A test should paint a non-Running row several times and check that the handle count stays flat. It should also paint a Running row and confirm that Fonts.Subheading is still usable afterward.